Publishing is never confirmed when FFmpeg reports progress through its machine-readable progress output instead of the classic stats line. In that format, frame and output time arrive on separate lines, such as "frame=12" and "out_time=00:00:00.400000", and each block ends with a "progress=" line. Today these lines are ignored, so the publish-started signal never fires and the stream is never treated as live. Both formats should be recognised so that publishing is confirmed.

Right now Observe matches "frame=" and "time=" on the same line and returns false unless both are there. It then turns the hh:mm:ss time into milliseconds and passes both values to Report. That works for the classic stats line. With -progress output, though, every key is on its own line, so no single line ever holds both values and Report is never called. Note that the time regex also matches inside "out_time=", because "time=" is a substring of it. So I can keep the same two regexes.

My plan is to make the parser hold state. Two fields, _seenFrame and _seenOutputMs, keep the last frame count and output time seen on any line. A "progress=" line closes the block and calls Report with those stored values. A classic line that has both frame= and time= still reports right away, so the old format keeps working. I prefer this to scanning for "out_time_ms" or the like, because it uses the parsing already there and treats both formats the same way. One edge case: if "progress=" comes before any frame or time line, Report gets zeros. Report's own logic should handle that, but I still need to check how it treats a frame count of zero. A test should feed two progress blocks, the first at frame 0 and the second at frame 12 with time 0.4s, and assert that Started completes.